The UI project no longer builds. In this form, the routines that build broadcast keys for MCX-SE and NCX futures and options rows are called with their key argument passed as out. The key-building routines take that argument by reference, so these calls fail to compile. Similar mismatches exist in the other forms. The calls should match how the routines are declared, so the project compiles again. Each row should still get the same key string as before, and a failed key build should still end the method early, as it does today.

This form builds a broadcast key in four places. Two of them handle a single row: one calls TickerPlant_MCX_SE.CMCXSEFAOTouchlineDetail.CreateKey and the other calls TickerPlant_NCX.CNCXFAOTouchlineDetail.CreateKey. The other two make the same calls inside a loop over grid rows. In every case the last argument, l_strBroadcatString, is passed with out. If CreateKey returns -1, the method returns right away. For the single-row path that leaves the Key cell unchanged. For the loop it means later rows keep empty keys. The compiler rejects these calls because the two CreateKey methods declare that parameter as ref, and C# requires the modifier at the call site to match the declaration exactly.

The other forms have the same problem with different helpers: FillColumnProfile, ReadWebUISettings, ReadWebVisualSettings, ReturnDefaultProfile and GetStringForInstrument, plus the LME CreateKey routines. The fix there is the same, so I am treating this as one consistency pass and not as separate bugs. I could change the CreateKey signatures back to out. I prefer to fix the callers. Those signatures belong to the exchange-specific libraries and probably have other callers, and changing a shared declaration affects far more code than correcting four call sites here.

Switching to ref brings a rule that out does not: the variable must be definitely assigned before the call. In another form I have to initialise l_strKey to an empty string for this reason. Here I still need to check how l_strBroadcatString is declared in both the single-row method and the loop method. If either declares it without a value, I must give it "" or the code still won't compile. Inside the loop, the variable also still holds the previous row's key when CreateKey runs for the next row. Before relying on that, I need to confirm that CreateKey overwrites the string instead of appending to it or reading it. If it only assigns, the key for each row is the same as before.

The failure paths do not change. A -1 result still returns immediately, so the single-row case leaves the Key cell alone, and the loop case still stops processing at the first failing row. With ref, a stale value could in principle survive a failed call. That does not matter here, because we return before l_strBroadcatString is used again. The expiry conversions and the byte encoding of the option type and instrument name stay as they are.

The first test is a clean build of the UI project. After that, a check should confirm that an MCX-SE row and an NCX row get the same key strings they got before. This should cover at least two consecutive rows in the loop, so that carrying one row's key into the next call can be ruled out. A forced -1 result should still leave the Key cell unchanged and stop the loop at that row.